PunchOut session-mode checks across the handlers and pipes refer to a mix of mode names that don't line up with one another. Some sessions are therefore probably never recognised. Inspect sessions opened through a session request should land on the cart just as edit sessions do.

Right now the session request handler sends a session to the cart when its stored mode matches Edit or Browser. It compares case-insensitively and then continues the handler chain. Elsewhere the same idea of a mode is spelled in many ways: Purchase, General, Invalid, ViewOnly, Inspection, Select, HomeProfile, ItemOut. Those names probably don't all correspond to what the setup parsing actually stores as the enum name string. That would explain why an inspect session never matches the cart branch here. I'm settling each check on one shared vocabulary. Create, Edit, Inspect and Unknown look like the likely set, but the enum definition itself still needs a look. In this handler, Browser becomes Inspect, next to the existing Edit check. I'm not adding a third alternative, because keeping stale names would just mask mismatches.

The other handlers and pipes need the same renaming. That covers the save-only-create checks, the invalid-mode rejection, the order-message line-item suppression, the continue-shopping link, and whether the order can be modified. A test should show that Edit and Inspect sessions, in any letter case, get a RedirectUrl built from CartPath and continue the chain, and that a Create session does not take this branch.